In the well-work controller, two LINQ joins between wsr_well_work and CRS_smb_well name their outer key-selector parameter `uid`. That parameter is actually the well-work row, not a uid, which makes the joins harder to read and review. This is part of a broader cleanup of unclear local names across the controllers. The naming should say what each thing is, and query behaviour must not change.

There are two joins against ctx.CRS_smb_well. One is in ActiveWellWorkIds and the other is in the query that builds the wells list after FilterByAcl. Both use the outer key selector `uid => uid.dbid`, but the element passed in is a wsr_well_work entity. The result selector then calls the same element `ww`. So one object has two names within one call, and `uid` suggests a Guid. I'll rename the lambda parameter to `ww` so it matches the result selector and the `h1.ww` / `h.ww` accesses after it. The other file gets the same treatment: `b` becomes `response` and `a` becomes `parts`.

This is only a lambda parameter rename. Expression trees don't depend on parameter names for translation, so the generated SQL and the results should stay the same. The `ww` inside the key selector is scoped to its own lambda. It doesn't clash with the result selector's `ww`, and it doesn't clash with the earlier `.Where(ww => ...)` in the second query. No new test is needed. Existing tests that cover the active-well filtering and the ordering by operator num should still pass unchanged.